The message dialog holds on to GDI and window resources it never gives back. Each paint of its text creates two new solid brushes that are never disposed. Every time a message is shown, the form stays alive after the user closes it. In a long session that reports many errors or confirmations, these leaks pile up. The dialog should free its paint resources after each paint and release its form once it has been shown and answered. What the user sees and the result returned to callers should not change.

In the paint handler I create a Graphics with CreateGraphics and measure and draw two text blocks: the message in the form's font, then the details in a second Font. Each DrawString call builds its own SolidBrush in SystemColors.ControlText inline, and nothing ever disposes it. The Graphics and the details font are disposed at the end, so only the brushes leak. Because the handler runs on every repaint, including the repaints set off by changing ClientSize and adding the button, that is two brushes per paint. I will create a single brush once, next to the font, use it for both DrawString calls, and dispose it at the end beside g and f.

ShowDialog returns form.ShowDialog(parent) directly and leaves the form undisposed. Its comment says the chrome is set there "so it applies to every display of the form", which implies the form could be reused. A modal form is not disposed when it closes, so every dialog leaves a window and its handle behind. I will capture the DialogResult, dispose the form, then return the result. The caller's return value stays the same. The cost is that each instance can now be shown only once, and I will rewrite the comment to say so. Before I do, I still need to check the callers for any that keep a MessageDialog and call ShowDialog on it a second time. I also need to check for any that read the form after it returns.

Tests should confirm that the result returned still matches the button the user pressed, and that the form is disposed after ShowDialog returns. Flows that show several messages in a row, such as a capture error followed by a confirmation, should still work.